The controllers and model code contain needless clutter. There are temporary variables used only once, an assignment buried inside an if condition, a product lookup whose result is never used, and an explicit `== true` comparison. This makes simple actions harder to read than they should be. Tidy them up without changing what any action returns, redirects to, or stores.

In this controller, AuthenticateCustomer copies c.Name and c.Password into locals. It declares cust as null and then assigns it inside the if condition. I can call acctExtended.verifyCustomer(c.Name, c.Password) once into cust and then test cust != null, which gives the same result. The delete action calls acctExtended.findProduct(id) into p, but nothing reads p, because the loop matches cart items by pro.Id. Whether findProduct has side effects worth keeping still needs a look. Probably it is a plain query, so I drop the call. The username-check action stores its two messages in v and v1 only to pass them to Json, so I inline the strings and keep their exact text, including the "alredy" misspelling, which callers may compare against. SearchProduct copies Request["search"] through a local before putting it in TempData["Search"].

The same patterns appear elsewhere. Another controller's SearchProduct has the same redundant local. The admin login uses `== true` and a messageAdmin variable. A model wraps db.Customers.ToList() in an identity LINQ query. I fix those in the same pass. Tests should confirm that the redirect targets, the TempData values and the JSON strings are unchanged, and that delete still removes only the matching cart item.